Auto-vendoring at a vendor misbehaves. While it runs, the vendor panel can rebuild its display partway through. Emptying a list that is not the shop's own stock can wrongly mark the vendor as out of stock, so a mission vendor reports it emptied and does not restock. If the panel closes mid-run, auto-vendor state can carry over to the next opening. Vendors, including the black market, should keep correct stock state and reopen cleanly.

The method with the StartCoroutine comment already returns early when the panel is inactive in the hierarchy. It has no guard for an auto-vendor run in progress, so it can start its work in the middle of one. I will add a second early return on isAutoVendoring. That guard means the flag must never stay stuck, or the panel would stop doing this work for good. So OnDisable clears it. UIBlackMarket overrides OnDisable, and I can't be sure it reaches the base reset, so it clears the flag itself. That is why the field becomes protected rather than private.

Separately, the stock-empty branch fires whenever _itemList.Count reaches 0. _itemList probably points at other lists at times, such as the player's side during selling. I will require _lootPackage to be non-null and _itemList to be the same list reference as _lootPackage.Items before calling pi.EmptyStock. Tests should check three things. Selling everything from the player side must not mark the vendor empty. Buying out the shop still must. Closing the panel mid auto-vendor, on both vendor types, must leave the next opening working normally.